The JSON-wrapping model types in the vSphere bindings treat two wrappers as equal when their JSON differs only in letter case, even inside string values. GetHashCode is case-sensitive, so equal objects can hash differently, and that breaks dictionaries and sets. Equality and hashing should agree and match exact text.

Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can get different hash codes, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because JSON string values are case-significant. I could make the hash case-insensitive to match Equals, for example with StringComparer.OrdinalIgnoreCase, but that would keep the false equality on values. Switching Equals to StringComparison.Ordinal fixes both problems at once. It also matches the rest of the comparison, which is already strictly textual: spacing and key order already make otherwise matching JSON unequal.

The same pattern shows up across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch must go too. The null-string throw in GetHashCode stays as it is. Tests should check that wrappers differing only in case are unequal, that equal wrappers hash the same, and that identical text still compares equal.